The game counts a "play" only once per launch of the app, at the moment the save is loaded. So going from the main menu into the tutorial and back in the same session still looks like the first play. The world pick keeps sending the player to the tutorial, and the first-play state never ends until the app restarts. The count should instead go up each time the main menu opens. The first pick from the first menu goes to the tutorial. The next menu opening routes to the first world. The saved language also needs to apply whenever the menu starts, not only once its popup has been opened.

Right now `JetpackXmlManager.StartRun` runs once per app launch, before any manager exists. It loads the database and bumps `Settings.NumberOfPlays` in the same step. Everything that decides "is this the first play" reads that counter: `FirstPlaySession` for the bonus and the language prompt, and the world picker for the tutorial routing. So a first launch stays at a count of 1 for the whole session. A player who finishes the tutorial and lands back on the menu gets treated as a first-timer again. Restarting the tutorial from settings through `InitiateTuto` resets the count to 1, and that also only behaves as intended across app restarts.

The cause is that the increment is tied to the wrong event. I want it tied to opening the main menu. I'll keep `StartRun` responsible for loading and writing the save, so a missing or corrupt file still gets repaired on disk at launch. I'll move the increment into a virtual `Awake` on `JetpackXmlManager` that only counts when the active scene is "MainMenu". The scene check matters because the manager probably also lives in other scenes. Counting there would push the player past the first play without their ever seeing the menu. One alternative would be to have each consumer track "seen the menu this session" in static state. That spreads the rule around, and it would not survive the save and restore the tests already exercise. A single counter on menu open keeps the existing comparisons meaningful.

One edge case: a fresh save loaded outside the menu now reports 0 plays, not 1. The corrupt-file and partial-file checks in this test class therefore expect 0. The worlds test in the shop tests builds its picker outside the menu scene, so it has to set `NumberOfPlays` explicitly to 1 and then 2 to keep its tutorial-versus-world assertions. `InitiateTuto` writing 1 still works under the new rule. The next menu opening counts past it, so I need to check that the pick made from the current menu goes to the tutorial. The test pins that down.

The language popup has a related problem. `ChangeLanguage` currently sits under the language popup's message box, which is probably inactive until opened. Its startup code then never applies the saved language when the menu loads. In the scene builder I'll make it its own top-level object that is enabled with the menu. Its buttons stay parented to the popup's message box. After a restart, French should show in places like the shop's confirm text without anyone touching the language buttons.

The tests should stop hand-assembling components and drive the real MainMenu scene. I'll add a helper that loads it, passes the logo, and returns the manager, plus one that presses start, picks the first world and reports the resulting scene. The save test checks four things: a fresh save outside the menu has 0 plays, the menu makes it 1, quitting through the manager's own `QuitGame` persists it, and reopening gives 2.

The first-run test then covers the whole flow in one session. It checks the lives text, the language prompt, and the bonus appearing after a few seconds and being saved. The first pick lands on "Tutorial". The second menu opening reads 2 plays, does not grant the bonus again, hides the bonus and languages, shows the FB invite, and the pick lands on "World1-1". Pressing the tutorial button from settings shows the notice, saves 1 play, and routes the next pick back to the tutorial. That replaces the separate `InitiateTuto` test.